Two zombie bugs remain. A road-cone or bucket zombie that returns from the object pool keeps the damage from its last life: its armour is not at full strength and its cone or bucket sprite can stay hidden. A zombie that has walked across the lawn is also still treated as standing in the cell where it spawned. Looking it up by cell fails, and area effects such as freeze hit its old cell and miss it where it actually is. Reused zombies should start fresh, and cell lookups should follow each zombie's real position.

The pool hands back the same RoadConeZombie or BucketZombie instance when SpawnZombieInRow asks for that type. Whatever resets a zombie on reuse probably restores body health and state but not the armour, and not the enabled flag on the cone or bucket SpriteRenderer that gets switched off once the armour breaks. I would rather do the armour reset in the zombie's own reuse or reset hook than in the pool. That way each armoured subclass restores its own armour value and sprite, and the pool stays generic. The base reset path and both subclasses still need a look to confirm where that hook lives.

For position, GetZombieAt and ApplyAreaFreeze probably compare against a grid cell stored at spawn. I could update that stored cell every frame as the zombie moves. Deriving the cell from transform.position at query time is simpler, though, and it cannot drift out of sync. Every caller that matches zombies to cells should go through the same conversion, so lookups and area effects agree, and it needs to handle the edge of a cell boundary consistently.

The tests should cover both fixes. For the first, damage a cone and a bucket enough to break the armour and kill them, wait for them to return to the pool, and respawn them. Then assert that the same instances come back, that GetArmorHealthPercentage is 1, and that the armour sprites are enabled. For the second, spawn a normal zombie at column 7 and wait until its x drops below 1.2. Then assert that GetZombieAt finds it at (5,0), that a freeze at (7,0) leaves it unfrozen, and that a freeze at (5,0) freezes it.